The example setup builds the city, base and city-UI prefabs for the node pool, but it leaves some of their parts incomplete. The city's neutral-state visuals get no crack animation, and the explosion effect has no flash. The city's UI canvas does not turn to face the camera. Scenes built from these prefabs therefore differ from the real game: neutral cities never show their crack animation, explosions lack the flash, and node labels can be seen edge-on. The generated prefabs should carry these behaviours so that the example matches the game.

Right now the city prefab comes from Make.Add<City>, which fills ExplosionLightnings with 3 entries and leaves NodeUI out. The return value is thrown away. That means nothing can reach the filled-in fields, such as CityVisuals.NeutralStateObject or ExplosionEffect.Explosion. I'll keep the returned City in a local. From it I'll add the crack animation controller to the neutral state object with Make.Add. Then I'll use Make.Go to create a "Flash" child under the explosion's transform carrying DisableAfterRender. Both rely on Make.Add having already filled those nested objects. Probably they come out non-null because the fill walks nested serialized fields, but I still need to check that CityVisuals and ExplosionEffect are actually built that way.

The natural name for that local is `node`, and the base prefab further down already uses `node` for its NodeAnimationController. Both sit in the same method scope, so C# will not allow the clash. I'll rename the base's variable to `animation`, which describes it better anyway, and update every use: the durations, Thrusters, the NodeWings move, the upgrade array, and the AllUpgrades parent. The behaviour there does not change. Only the name does.

For the UI, CityUI gets a Billboard component next to its RectTransform. I'll add it before Make.Add<NodeUI> so the order of component setup stays readable. In the same pass other setup files pick up similar behaviours, like TiltUI and the panel import, and Make.Fill gets merged into Add. Nothing here calls Fill, so this file is fine. A test should build the objects and check a few things. NeutralStateObject should carry the crack controller. The explosion should have a "Flash" child with DisableAfterRender. CityUI should have a Billboard. The base prefab should still get its durations of 2 and four upgrades parented under AllUpgrades.